Several local names in the login form don't match what they hold, which makes the login path harder to follow. A `BizSysOper` instance sits in a field called `bizUserInfo`. The result of `busi.Login` is held in `userInfo`, though it is a login result and not user information. A `BizUpgrade` instance is called `tookUpgrade`. The Caps Lock flag is spelled `capslook`. Please rename these so each name says what the variable is. Behaviour must stay exactly the same, since this is a readability cleanup in code people touch often.

Today the form keeps a private `BizSysOper` field named `bizUserInfo`. `FrmLogin_Load` assigns it, and the summary comment says nothing in this file reads it. In the login routine, a fresh `BizSysOper` called `busi` returns a `LoginUserResult` into a local named `userInfo`. That local is then used for `bResult`, passed to `ParamHelper.SetParamAfterLogin`, and read for `sErrCode` and `errMsg` in the failure branch. Elsewhere, a `BizUpgrade` instance is named `tookUpgrade` and only calls `UpdataDown`. In the keyboard handler, the value from `InputHelper.IsCapsLook()` is stored in `capslook` and passed to `ToVirtualKeyCode`.

The trouble is only naming. `userInfo` suggests a user record, but the object is a login outcome with a success flag and error fields. That matters most in the failure branch, where `userInfo.errMsg` reads oddly. The field name `bizUserInfo` hides that it is the system-operator business object. `tookUpgrade` reads as unclear, and `capslook` misspells "lock".

I'll rename the field to `bizSysOper` after its type. The login result becomes `loginResult`, the upgrade object `bizUpgrade`, and the Caps Lock flag `capsLock`. I'm leaving `InputHelper.IsCapsLook` and `UpdataDown` alone. They are members of other types, renaming them would reach into other files, and this cleanup is meant to stay inside this one file. For the same reason I won't remove the unused field, even though the comment says nothing here reads it. Dropping it or its construction in `FrmLogin_Load` would change what the load does, and this is meant to be a pure rename.

The edge case is coverage: every use of each old name in its scope has to change, or the form won't compile. For the login result, that means the `bResult` check, the `SetParamAfterLogin` call, the `sErrCode` assignment, and both `ShowMsg` branches (the 1005 case and the case that appends the error code). Because `bizUserInfo` is private, nothing outside this form's class can depend on it. I still need to search this form's other partial files, such as the designer file, to make sure none of them refer to it. All locals are method-scoped, so nothing outside their methods is affected.

No behaviour changes, so no new test is needed. The check is that the project still builds. If someone does walk the login flow, three things should look the same. A successful login still saves the store id and sets parameters. A failed login with code 1005 shows only the server message. Any other code shows the message followed by ",错误代码:" and the code.